When a tournament is started from the fixture screen, the reward label for that tournament (afterrewCount2) does not show the right amount. It should show the prize for the chosen tournament, so players can see what they are playing for.

In the branch that starts a tournament, the code checks PlayerPrefs "whichTournament". For each tournament type it calls FixturStarting() and then fiksturbackbuttonClose(). None of the three branches touches the reward label afterrewCount2. Whatever text that label already holds stays on screen, whether that is a default or a value left from an earlier tournament. The branch for value 3 is plain, and the two branches before it are probably values 1 and 2, but I still need to check those conditions.

The simplest fix is to set afterrewCount2's UILabel text inside each branch, right after fiksturbackbuttonClose(): "150", "500" and "1400", in branch order. This keeps the value next to the choice of tournament and does not add a lookup elsewhere. I still need to check whether these amounts match what is actually paid when the player wins. A test should start each tournament type and assert the label text, including starting one tournament after another, so a stale value from the previous one would be caught.